The enumerations for measurement units and snapping options now use a smaller, consistent set of member names: Pixel for pixel units, ConnectionPoint and PlugPoint for the snapping point kinds. This part of the desktop host still uses the older names (UnitPixel, SnapToConnectionPoint, SnapToPlugPoint), so it no longer matches the rest of the host and fails to build. The glue hint outline, the virtual mouse hint and the per-point snapping strength should work as before, but with the current names.

Three places in this file depend on the old names. The glue hint outline weight is made as 2.5 units of MeasurementUnitType.UnitPixel and then converted from zoomed to original size. The virtual mouse hint builds a Point2D from the control point, DpiX, DpiY and UnitPixel before converting it to page coordinates. The snapping code reads Page.SnappingStrength[SnappingOptions.SnapToConnectionPoint] or [SnapToPlugPoint], depending on whether elementPoint is a ConnectionPoint or a PlugPoint, and turns that pixel count into a MeasurementUnit with UnitPixel.

The mapping is direct. Pixel units become MeasurementUnitType.Pixel. The connection-point strength becomes SnappingOptions.ConnectionPoint and the plug-point strength becomes SnappingOptions.PlugPoint. I could keep the old names as obsolete aliases in the enums instead, but then two names would point at the same flag and the same SnappingStrength key. That would bring back the ambiguity the consolidation is meant to remove. So I update every caller, as the neighbouring host files already have. They already read the connect and merge distances through ConnectionPoint and PlugPoint, and geometry snapping through ElementGeometry, so the keys used here must agree with theirs.

One thing to check: ConnectionPoint and PlugPoint now also hold what used to be separate distance settings elsewhere. I need to make sure the strengths stored under those keys are the ones intended for this snapping path. A test should cover three things. First, connection points and plug points each pick up their own configured strength, converted to page units. Second, the glue hint outline still draws at 2.5 pixels at any zoom. Third, the virtual mouse hint still lands at the right page location.